The report tests are named with job codes such as J1a, J2b, J3 and J2c_J2d, and the file's header comment points readers to a jobs document kept elsewhere. Someone reading a failing test name in a runner sees a code that means nothing without opening that document, and the names break if the document is renumbered. I want each test's name to say in plain words what behaviour it checks, and the header to describe the file on its own terms, so the test list reads as a description of what XMLTransformer does.

Right now the test class ReportTests carries methods like J1a_DeveloperReportIsTheTransformRewrittenAsUtf8, J1e_ErrorKeepsTheWindowWithOkOrRedText, J3_AutoScrutinyClosesTheErrorWindow and J2c_J2d_ErrorsAndClosingShowAMessageBox. The part after the code already states the behaviour; the prefix only ties the test to an entry in ../shared/JOBS.md, which the header comment names. That coupling is the problem: the prefixes are ordered by the document rather than by the file (J3 sits between J1e and J2b), and one test carries two codes joined together, which shows the scheme doesn't map cleanly onto tests.

I'll drop the prefix from each method and keep the descriptive remainder as the whole name. The alternative the code suggests, keeping the codes but fixing their order or splitting the combined test, would still leave names that depend on an outside numbering. The descriptive tails are already unique within the class, so removing the prefixes causes no collisions. For the combined one I keep ErrorsAndClosingShowAMessageBox as a single test, since its body drives one Form2 through both cases.

The header comment also changes: instead of "The jobs of ../shared/JOBS.md" it will say there is one test per job, and the rest of the sentence about the command-line runs starting XMLTransformer.exe and the window checks driving Form1 and Form2 in-process, loading Interop.MSXML2 as Program.Main does, stays as it is. Test bodies, the Files, Dcr and Run helpers, the Dcr(105000) size and the arguments passed are untouched.

Nothing else in the code references these method names as far as I know, but I should check whether any CI filter, script or the jobs document itself selects tests by the old J-prefixed names, since xUnit filters by display name would silently stop matching. No new test is needed; the check is simply that the suite still discovers the same number of facts and they pass as before.